In the anniversary event panel, the CustomLobbyEvent objects that the client builds and sends to the server are stored in variables named `res`, as though they were server responses. That misleads anyone reading the send paths. The outgoing event objects should be named for what they are, outgoing requests, with no change to behaviour.

There are two send methods in Panel_4rdAnniv. Each builds a sylefen.Packet with type CUSTOM_LOBBY_EVENT, then builds a CustomLobbyEvent with type 4. The first adds setType and count to @params. The second adds no params, which the comment describes as asking for the current counts. Each then appends the event with Utility.AppendValue and sends it through ClientManager.SendPacket. The local that holds the event is called `res`, but it is an outgoing request. Anyone who later writes a handler for the reply in the same class could easily mix up the two. I'll rename it to `req` in both methods, leave the comment alone, and keep the field assignments, param order and send calls exactly as they are.

The same pattern exists in Panel_Goblings, where a type-5 event is sent under the name `res`, so that gets the same rename to keep the naming consistent. This is a local rename only, so the bytes on the wire cannot change. A test only needs to confirm that both methods still produce a type-4 event, one with [setType, count] as params and one with none. Beyond that, the build succeeding is the main check.